The site config form and the floating monitor window disagree on the default refresh interval. When no interval row is stored, the form shows 5 minutes while the monitor window uses 10, so users see one value and get another. Both should default to 10. Separately, the add-site and edit-site dialogs should release their resources after they close.

When the form loads, it reads the interval row with ID "1" from t_monitoring_time through LoadMonitoringByField. If that row is missing, monTime falls back to 5, and the comment calls that the control's minimum. The code that sets up floatForm falls back to refreshTime = 10 instead, and its comment already notes the mismatch. So the user sees one default on screen while the monitor runs on another. I'm aligning on 10 because that is the value the monitor actually runs with. Changing the monitor window to 5 would silently change polling for existing users who have no stored row. I need to confirm that the numeric control's minimum and maximum allow 10, which is probably true given the old comment says 5 is the minimum. The floatForm comment also needs rewording so it no longer describes a mismatch.

AddSiteForm and EditSiteForm are opened with ShowDialog. A modal form is hidden when it closes, not disposed, so I dispose each one after ShowDialog returns. A test should check that with no t_monitoring_time row, both the form's displayed interval and floatForm.refreshTime come out as 10.